The method that builds a PlottingText from a MyuText copies the new object into a second local, plottingText1, and does all later work through that copy. The extra name makes the method harder to read. I want it to work on plottingText directly, with exactly the same behaviour as now.

Right now the method builds plottingText with an object initializer and then assigns it straight to plottingText1. It uses that second name to run ReplaceTextTokens and MyuTextDecoder.Decode on the text, compute BaseAngle from Location to X2/Y2 with GetLineAngle, call UpdateGeometry when ver differs from ad.abj(16), and return the result. The original local is never touched again, so the copy adds nothing. If PlottingText is a class, both names point to one object. If it were a struct, the copy would simply take over, and the result would still be the same, because plottingText is not read afterwards. Renaming every use back to plottingText keeps the order of operations and the return value unchanged.

The same pattern of an alias used only for a rename appears elsewhere in the project and is worth cleaning at the same time. One is the rstext alias for x before BaseAngle is set. Another is the shape to myuShape copy inside the foreach over notch.Shapes, where the loop variable can take the name directly. No test should change. The existing expectations on Text, BaseAngle and geometry updates should still pass without edits.